Saving or updating physical-query test plan reports can fail without anyone noticing. When no usable BI connection is available, the guard meant to reject it does not work: a missing connection causes an unrelated null error, and a connection with Id 0 is accepted. Any failure is then logged and swallowed, so callers believe the save succeeded. Separately, the connection lookup used when loading plans crashes when a plan has no user collection. Save and update should reject a missing or unsaved connection, failures should reach the caller, and the lookup should tolerate a missing user collection.

The two report-writing methods, probably SaveReports and UpdateReports, pick the connection as the caller's bIModel when model.BIModel has Id 0, and model.BIModel otherwise. They then test `Con == null && Con.Id == 0`. That condition is wrong both ways. When Con is null, evaluating Con.Id throws a NullReferenceException. When Con is non-null with Id 0, the test is false and the method carries on with an unsaved connection. Changing it to `||` makes the intended "BI connection model can not be null" exception fire in both cases. I am leaving the message text alone.

The real problem is that both methods end in a catch that only calls Logger4Net.WriteException. So even the corrected guard, and any stored procedure failure, never reaches the caller. I considered returning a success flag, but that changes the signatures and every call site. Rethrowing with a bare `throw;` keeps the log entry, preserves the original stack trace and matches how the two Remove methods already behave. The class summary currently says only the Remove methods propagate errors, so it needs to name SaveReports and UpdateReports as well. The callers of these two methods still need a look. They were written against methods that never threw, and they now have to handle or surface the exception.

In the loading path, when tmpModel.BIModel is null, the fallback searches tmpModel.UserCollection for a user whose ActualUserName and UserName match Con's. If UserCollection is null, that throws. The catch block then runs the same expression and throws again, from inside a catch. I am guarding both copies so that a null collection just gives a null BIModel. notfound is still set to true, as before. I am keeping the catch for other failures, but its comment should no longer cite a null UserCollection as the example.

Tests should cover several cases. For save and update, a null connection must reach the caller as the guard's exception, not a NullReferenceException. A connection with Id 0 must be rejected the same way. A stored procedure failure must propagate and still be logged. For the lookup, a plan with a null UserCollection must load with BIModel null and notfound true, without throwing.